The goal-box handlers for the M, E, C, L and A regions each carry their own copy of a comment explaining how the goal arc is derived. These copies can drift from the code and from each other. Each one should instead point readers to the J region's handler, which holds the single explanation.

Each region's goal handler, such as M_goal_SelectedIndexChanged or E_goal_SelectedIndexChanged, starts by setting its arc goal from Val of the goal box text. Each has a summary that restates a rule: while the region is checked, the goal arc is 10 * (goal + 2), so goal 2 gives 40. That sentence is repeated almost word for word across the M, E, C, L and A handlers. If the rule or the handler body ever changes, five comments have to be fixed in step, and one missed copy would mislead readers. I'm replacing each copy with a short note that the handler follows the same steps as J_goal_SelectedIndexChanged, applied to that region's controls. That leaves one place to keep correct.

Before relying on the J handler, I need to check that its summary actually describes these steps and matches what the code computes. Otherwise the pointer leads to nothing useful. I also need to confirm that the other region handlers really mirror J. Only comments change, so behaviour should not. A build is the main check, plus a quick look that selecting goals in each region still updates the arcs as before.